The Web API's identity setup no longer builds against the IdentityServer4 package version the project uses. The scope definitions rely on a scope type and an in-memory scope registration that this version does not offer. The API secret, client ID and client secret are also placeholder strings, and Startup's introspection options and Swagger UI each carry their own copies. I want the project to compile again, and I want the token issuer, the introspection handler and Swagger to share one set of credentials so authentication works from start to finish.

Right now the definitions class builds `ApiScopes` as a list of `ApiScope`, and Startup hands it to `AddInMemoryApiScopes`. Neither exists in the IdentityServer4 release we reference. In that release, scopes belong to the `ApiResource` through its `Scopes` collection, and the element type is `Scope`. The fix is to change the list's element type to `Scope`, drop the separate scope registration, and let the API resource in Config carry the scopes. Config currently assigns `Definitions.ApiScopeNames`, which does not match what `Scopes` expects. I'll project each entry into an `IdentityServer4.Models.Scope` from its name and display name, which needs `System.Linq`. It's unclear whether the `Scope` in the definitions file resolves to that same type, so the explicit projection avoids relying on it. That also means `ApiScopeNames` probably needs a look.

The credentials are placeholder literals. Startup repeats its own placeholders for `options.ApiSecret` and for Swagger's `OAuthClientId` and `OAuthClientSecret`. Nothing ties those to the resource and client definitions, so they can drift apart. I'll give the constants concrete values and have Startup read `Definitions.ApiSecret`, `Definitions.ClientId` and `Definitions.ClientSecret`, so there is one source for each.

A test should start the identity server in memory and confirm every scope name on the "api" resource resolves. It should also check that a client-credentials token for `ClientId` passes introspection using `ApiSecret`.